In RTK mode the model picker lists only eight names and leaves out the Q8H, although RTK mode is meant to mirror the first nine Full mode models in order. The Q8H should appear between Q9H and HD5800 so that names and model types line up again.

The RTK branch of the display list returns the same eight names from both of its returns: Q8, V9, V30, IRTK, H32, Q9H, HD5800 and HD6000. The doc comment on RtkTypes says RTK mode keeps the first nine Full mode models in the same order, and its wording about eight names and lengths that must agree does not make sense. If RtkTypes holds nine entries, the lists are probably paired by index, so every name from the Q8H slot on would resolve to the wrong model. I still need to confirm that RtkTypes really has Q8H in seventh place. I am adding Q8H after Q9H in both returns rather than folding the two identical branches into one. Their condition may matter later, and merging them is a separate cleanup. I am also rewriting the comment to say nine names.

The Q8H type needs a constructor so it can be instantiated like the other models. The constructor clears the connect types, so Q8H offers no connection types, and then it sets the image and description. Callers that assume a non-empty ConnectTypes list need a look. A test should check that the RTK name list and RtkTypes have the same length. It should also check that each position matches by name and that HD5800 and HD6000 still map to their own types.